Tapping the location entry on the Contact Us screen should open turn-by-turn directions in a maps app. Today it opens a directions web-service address that returns XML instead of a map. On devices with a comma decimal separator, the coordinates can also come out malformed. Users should get a working route from their current position to the fixed destination.

Right now the tap handler builds a view intent pointing at the maps directions XML API. It puts an empty parameter first, passes stray sensor, units and mode parameters, and leaves a space inside the query. A browser or maps app given that address gets XML back, not a navigable map. The start coordinates are appended straight from BaseFragment.CurrentLoc.Latitude and Longitude, which means they use the current culture's formatting. Under a locale such as German, 17.7 would become "17,7", and that breaks the "lat,lng" pair.

I'll switch to the plain maps URL with only saddr and daddr, keep the destination 16.000000,81.000000 as it is, and format both coordinates with InvariantCulture. Registering a dedicated geo or navigation scheme is an option, but the plain URL is the smallest change and any maps handler can open it. The UI test that sets gps 17.7 83.3 should now expect output containing the new address after tapping lnLocation, so that the format and the decimal separator are both pinned down.